In the shot-to-enemy logic, the local that holds the striker's own team is named `enemys`. The name is misspelled and says the opposite of what the collection holds. A comment has to explain that "enemys" is really the striker's teammates, whose spent skills get reset after the shot. This misleads anyone reading or changing the reset logic. The variables should say what they hold, with no change to behaviour.

Right now the method picks a target from the other side and assigns the local `enemys`. When the shooter is a `DolphinsFamilyMember`, it holds every dolphin in `Players`. Otherwise it holds every `PepasFamilyMember`. That is the striker's own team, not its opponents. The loop at the end calls `ResetSkills` on each of them. The existing comment admits the mismatch ("enemys holds the striker's own team"), which means the name itself is the bug for readers. I'll rename the collection to `strikerTeam` and the loop variable to `member`. Then the comment can just describe what happens: each teammate has the skills spent on this shot reset, and family members also get their UI buttons restarted.

I don't want to change which side gets selected or move the reset elsewhere. The only aim is that the name and the behaviour agree, so the two `Where` filters, target selection, the `Tracker` effect and the `_redyGo` loop stay exactly as they are. The same kind of unclear naming appears in the family pass code (`unSelect` for the receiver) and in the serve code (a discard-style `_` used as a real list). Those get the same treatment so the rename is consistent. Since this is naming only, the existing tests should pass unchanged. A useful check is that after a dolphin shot the dolphins' skills are reset and the family's are not, and the reverse after a family shot.